The lock-added and lock-removed handlers cast the event's Params to an object array before pulling out the PacLockInfo. That cast is noise and it hides the payload's shape. Handlers should read the lock info straight from the typed event arguments, so this pattern stays uniform and cannot quietly break.

Right now OnLockAdded and OnLockRemoved both queue work onto m_eventDispatcher with BeginInvoke. Inside the queued action each one does ((object[])a.Params)[0] and casts the result to PacLockInfo before building the notification parameters through LockChangeParams. The explicit object[] cast is there because Params on PACEntryEventArgs is not typed as an array. That forces every consumer to know the hidden shape, and it turns a mismatch into a runtime InvalidCastException instead of a compile error. The need is to make Params array-typed on PACEntryEventArgs, which lives in another file, so callers can index it directly.

Once that holds, both handlers just read a.Params[0] and keep the PacLockInfo cast, because the element type stays object. The raisers of these events, and any other readers of Params, probably need a look to make sure they supply an array. An empty Params would still fail with an index error, just as it already does. A test should raise both lock events with a PacLockInfo in Params[0] and check that ItemLockChanged fires with action "add_pernament" or "drop_pernament".